The test suite still refers to campaign missions by the old ids "M1_01", "M1_02" and "M1_03". The game data now names them "ep01_main01" and so on, so these lookups no longer match the data. The tests need to follow the new ids so they keep exercising real missions.

In this test, tapping Slot1 on the E1 episode map opens the VersusWindow. The test then counts how many enemy slots on VersusWindowController hold a card and checks that count against the first mission's EnemyTeam.Units. It fetches those units with Missions["M1_01"]. The game data now keys its missions as "ep01_main01", "ep01_main02" and "ep01_main03", so that dictionary lookup probably fails before the assertion runs. The fix is to key the lookup by "ep01_main01". The map path, the slot and the comparison of slot count to enemy unit count stay as they are.

The same stale ids appear across the other tests: the stamina cost, mission finish checks, data loading, the locked-building message, stamina purchase and the tutorial flow. I am switching every one of them to the new ids rather than keeping an alias for the old ones. The data itself has moved on, so an alias would only hide a mismatch. Once the ids are updated, the existing assertions, plus new ones in the won-mission test, cover the rename.